A vernier file whose DataRpt line carries a third value after the data and report paths, such as "DataRpt = Data/d.ovf, Info/d.rpt, 2", is not read like the one- and two-value forms. That line should still yield its data and report pair, so such files load fully.

The vernier reader already handles two forms of DataRpt. With only a data file, the report path is made beside it: Data/a.ovf gets Data plus the separator plus a.rpt. With two values, the named report is used, so Data/b.ovf goes with Info/b.rpt. A line with a trailing third value probably fails on a strict field count, or is dropped, in the DataRpt handling of VernierFile.Read. That code still needs a look to see which. I want the reader to take the first two fields as usual and tolerate the extra one, rather than reject the whole line.

I don't know what the third value means, so I won't make it show up in the dump. The test adds the three-field line after the existing two and asserts that ParamToStringAf lists "Data&Rpt[2] = Data/d.ovf,Info/d.rpt". This pins down three things: the line is kept, it keeps its index after the earlier entries, and its explicit report path is used unchanged. The existing entries 0 and 1 stay asserted, so the one- and two-field forms must keep working.